When a mounted skin's zip file has gone missing from Skins, uninstalling it should not quietly look like it worked. The user should be told that uninstalling skin b failed. The skin should stay mounted, and its entry should stay in the client zips list, so the state on record stays true.

The existing test covers mounting: a missing zip shows "皮肤文件丢失，挂载失败", the skin stays "未挂载", and ClientZips keeps two entries. Nothing covers the reverse case, a skin that is installed and then loses its zip before it is uninstalled. The uninstall path in buttonUnInstall_Click still needs a look. It probably assumes the zip is there, and it may clear the state or drop the qualeTixs\ entry even though nothing was actually undone. That would leave the client list and the shown state out of step with the files.

I'm extending the same test and renaming it to cover both directions rather than adding a separate one, since it shares the workspace setup. The test installs b, deletes its zip, and uninstalls. It must pin down three things: the dialog "皮肤 b 卸载失败" appears, b's state is anything but "未挂载", and ClientZips still contains qualeTixs\ plus b's zip name. The uninstall handler will need to match this.